The effect layer that draws into the background bitmap does not work yet. Checking whether it is running, spawning a named background effect at a position, and drawing a frame into the bitmap all throw NotImplementedException. As a result, nothing that paints into the GBG background can be used: the warning bar before a drop, the sparkle when a big star is caught, and the fireworks. These effects should spawn at either bitmap-pixel or world coordinates, advance by a given number of frames, blend over whatever is already in the bitmap, and clear it first when auto_clear is set.

At the moment EffectGbg is only fields (BmBuffer, ppu, bmw, bmh and the base position) plus three methods that throw. Effect now keeps an AItem list with a virtual initEffect, and EffectItemGbg holds its own registry of named defs with getDef, whose draw functions cast E.EF to EffectGbg and call Dot with bitmap coordinates. So the missing part is the small amount of glue between the two. I will override initEffect, call the base version so AItem and the mesh container exist, and create the BM. isActive then means that AItem is not empty.

setEGbg looks up the def through EffectItemGbg.getDef and not through the mesh-side registry, because these names exist only there. It returns null for an unknown name, which matches how getDef reports a miss. When convert_pos is set, x and y are world units, so I subtract base_pos_x and base_pos_y and scale by ppu to get pixels. The item's max time is the def's maxt, or the passed time when maxt is negative. That fits "prepare_star" and "hanabi", which register -1, while "efb_basic" registers 0, which is not negative and so is used as it is. I go through base.addItem so the MaxCount handling stays in one place.

runDrawPointer keeps the raw pointer for Dot and sets it on BmBuffer. When auto_clear is set it zeroes all bmw*bmh pixels, then calls runItems with the progress value as a float. I write Dot myself instead of using BM.blendPixel. blendPixel's non-add path divides by 255 and does not account for the destination alpha, so over a cleared, transparent bitmap it would darken the colours. Dot does a proper "over" composite: it weights the destination by its own alpha times (1 − a) and divides by the combined alpha. It also bounds-checks x and y against bmw and bmh and returns early when the colour's alpha is 0. That early return also keeps the divisor num2 from ever being 0, because a is at least 1 by then.

Tests should check that a point given at the base position with convert_pos lands at pixel (0,0), and that an unknown name returns null and adds nothing. They should also confirm that auto_clear zeroes the buffer, that a Dot outside the bitmap writes nothing, and that an opaque dot over a transparent pixel keeps its exact RGB. Row 0 is the bottom row, so prepare_star's downward bar has to stay clamped to bmh-1 at the top.